When the viewBox origin is not at 0,0 and the arrange slot scales the content, the shapes land in the wrong place. The viewBox's Left and Top should be offset in rendered units, so that the uniform, centred fit lines up at every scale, not only at scale 1.

ArrangeOverride works out a uniform scale from the arrange bounds and the ViewBox size. It then centres the content with offsetX and offsetY and subtracts ViewBox.Left and ViewBox.Top directly. The shapes are scaled first and translated after, so the translation is in scaled units. The viewBox origin, though, is in unscaled viewBox units. At scale 1 the two agree, which is probably why the comment's 48x24 example with a 0,0,24,24 viewBox looks right. With any other scale and a non-zero origin, the content shifts by origin times (scale − 1).

The fix is to multiply the origin by scale before subtracting it. I could instead apply the translate before the scale, but the per-shape arrangement and transform order in the loop assume scale-then-offset, so changing only the offset is the smaller change. I'll extend the comment to explain why. A test should pin a viewBox such as 10,10,24,24 in a 48x48 slot, giving scale 2, and check that the viewBox origin maps to the slot's top-left corner.